The game-type panel creates its "OneWay" and "TwoWay" buttons with two almost identical handlers that differ only in the game type they set. Each new mode means copying the whole block, and a fix to the shared behaviour has to be made in both places. Every button should share one behaviour, so that modes are easy to add and keep consistent.

Right now buildGameTypePanel calls SceneKit.button twice. Each lambda sets GameDataContainer.instance.gameType to ONE_WAY or TWO_WAYS, hides gameTypePanel, calls showTab(tabs, tabs[0]) and activates garagePanel. Only the label and the enum value differ. I want to pair the names with their GAME_TYPE values in two parallel arrays and loop over them, building each button with a single lambda. Adding a mode then means adding one entry to each array. I could push it further with a dictionary or by deriving the names from the enum, but explicit arrays keep the labels exactly as they are now and keep the button order fixed.

The one real trap is closure capture. If the lambda reads types[i] directly, it captures the loop variable, and the handlers would not reliably get their own type. So I copy the value into a local, `type`, inside the loop body and capture that. The two arrays must stay the same length, because the loop only runs to names.Length. A test should check that clicking each button sets its own game type, and that it still hides the game-type panel, shows the first tab and opens the garage.